The Zeus API client the gallery depends on has renamed several enum members. The thumbnail size is now called Regular instead of Medium. Filespace activity ordering is now FromPresentToPast instead of Newest. The activity types are now Added, Deleted, Undeleted, Renamed, Copied and Moved, where they used to carry a "Folder" suffix. The app no longer builds against the updated client. It needs to compile again and keep exactly the same thumbnail and activity-feed behaviour.

Three call sites in this file use the old names. CachePictureThumbnailAsync requests ZeusApi.ThumbnailSize.Medium and then saves the stream through PlatformCore.SaveThumbnailForImageFileAsync. The paged activity loop and the follow-up fetch keyed on lastEvent.EventId both call GetFilespaceActivityAsync with FilespaceActivityOrder.Newest. Those members no longer exist. I'm treating this as a pure rename: Regular stands for the size Medium used to, and FromPresentToPast is the same newest-first ordering Newest gave. I'll probably check the client's docs or source to confirm neither one changed meaning.

The ordering matters most. The paging loop filters on a.Time > toDate and appends results to activityStream, so it only works if events come back newest to oldest. Reversed order would silently break the paging. For the thumbnail, a different pixel size would change cached images without any error, so I want that mapping confirmed too. I won't add any compatibility shim or aliasing. Renaming the references directly is simplest and matches the client.

The activity-formatting code elsewhere also switches on the old CloudActivityType names when mapping to DisplayItemType values and string formats. Those cases have to be renamed alongside this file, and I should look for any other remaining references. A test should check three things: the thumbnail request passes Regular, both activity fetches pass FromPresentToPast, and each renamed activity type still maps to the same display type and message.